The BOs.xml export is not a valid XML file. Drops and use cases come out as two separate top-level documents, so no standard XML parser can load it. The export should produce one well-formed document that still contains both drops and use cases.

Today the export opens a StreamWriter on "BOs.xml". It then runs two XmlSerializers, one for BusinessObjectCollection<Drop> and one for BusinessObjectCollection<UseCase>, into that same writer and closes it. Each Serialize call writes its own root element, so the file ends up with two roots and XmlDocument.Load rejects it. The writer is also not closed if serialization throws.

I'll move to an XmlWriter with indentation. I'll open a single wrapping element, "BOs", let both serializers write into it, and close that element, so there is exactly one root. The close goes in a finally block. Serializing into an XmlWriter that is already positioned inside an element should nest the collections rather than start new documents. That is better than merging the two collections into a new type or writing two files.

The test should create a saved use case in a saved drop and call CreateXml.WritingFile(). It should then load BOs.xml with XmlDocument, which only succeeds for a single well-formed document, and check that the use case name appears in the content.